A client test that adds a dice element checks its type by converting the element type to a string and comparing it to "Dice". The arguments are also in the wrong order for Assert.Equal. The test should compare the actual enum value directly, so that renames are caught at compile time and failure messages read correctly.

Right now the test reads the type of the last element in Model.Elements through a private helper, GameElementType. The helper calls GetElementType() and ToString(), and the result is compared against the literal "Dice". The assertion also passes the actual value first and the expected value second. That is backwards for xUnit's Assert.Equal, so a failure would print the two values swapped. Matching on strings also hides a renamed enum member until the test runs.

I'll assert against Services.Model.GameElements.GameElementType.Dice directly and put the expected value first. Once that's done, the helper has no other callers in this test class, so I'll delete it. The test should still pin down that the added element gets Id 5000 and has the dice type. In a related file, the unused System.Collections using is being dropped as well.